Some of our positioning code is noisier than it needs to be. It has arithmetic that does nothing, like adding a zero offset, and redundant temporaries around a transform update. It should read plainly so later layout tweaks are easy and hard to get wrong, while on-screen positions stay exactly as they are now.

In the branch of ShopObtainSectionRoot that shows the "SHOP_NON_DISPONIBILE" message, the text object's localPosition is set to Vector3.back*2f plus Vector3.up*0f. The second term is always the zero vector, so it only suggests a vertical offset that isn't there. I am dropping it and keeping Vector3.back*2f. The result is identical, so parenting under scroll.loading's parent, the text, and the Commit call all behave the same.

This is part of a wider cleanup. In LoginManager the loop over contenuti writes localPosition shifted right by 1000, then immediately overwrites it with x forced to 0. The intermediate write has no lasting effect, so one temporary is enough. I'll check the other files being touched for the same pattern. Since nothing should move, a quick visual check that the shop-unavailable message and the login page contents stay where they were is the right test.